Looking up a project template by application and template id can return a template that belongs to a different application. Once a template is cached, a request that passes another application id with the same template id still gets it back, even though that application owns no such template. Lookups should be scoped to the application, so an unknown application yields nothing. The update call should also return the stored template record rather than the caller's input.

FindAsync takes both applicationId and templateId, but BuildCacheKey builds the key from the template id and Message_CachePrefix alone. Whatever the GetOrCreate factory stored first is served to every later caller, whatever application id they pass. If the template is already cached, a request with a foreign application id gets it without the application filter ever running. InvalidCache shares the same key shape, so removal is also unscoped.

I'll put the application id into the key: BuildCacheKey(applicationId, id) gives prefix, application id, a dash, then the template id. InvalidCache takes both ids and builds the same key. That means the update path, DeleteAsync and the batch delete loop all pass applicationId. The key then matches the scope the query already uses, and I keep caching rather than skipping the cache when the application id looks wrong. One possible gap: if the factory returns null for a foreign application and the cache service stores nulls, that miss is now cached under its own key. It can't leak the real template, but it's worth checking. The project side gets similar invalidation after its status and order updates, keyed by applicationId too.

The update method returns template even when it has loaded templateOld. I'll return templateOld ?? template, so callers probably get the persisted record instead of the incoming input. A test should cache a template by finding it under the right application, then call FindAsync with a fresh Guid as the application id and assert null. A lookup by code under the real application should still return the full task list.